The W1L1 chop tutorial test checks its result through the logs in the scene's LogsContainer. It holds on to that container and requires every child to be complete. This couples the test to how log objects are built and parented. Whether the tutorial's replayed route cut all three logs of the group should instead be judged from the game's own record of the level's tossed objects.

The test keeps a reference to LogsContainer's transform. It asserts three children at the first message. After the replay it iterates those children and requires TossableItem.IsComplete on each one. That second check depends on the logs still being children of the container, on each child carrying a TossableItem, and on IsComplete meaning "cut by the route". With the item prefabs now being reworked, the scene hierarchy under LogsContainer is probably not a stable thing to lean on. GamePlayStats.currTossObjList is the game's own per-toss tally, and each entry carries a CutStatus. That is what the tutorial's outcome actually means.

I'll keep the initial count of three children as a one-line check and drop the stored transform. After the sheet appears, I'll assert that currTossObjList holds exactly three entries and that every one has CutStatuses.Success. The count matters because Assert.All passes on an empty list, and it also pins that this group tossed three and no more. The rest of the test (pressing the sheet, staying on W1L1) stays untouched. I should still confirm that currTossObjList is filled by the replayed run and not reset before the sheet shows.